In the numeric field factory, the value returned by GetBaseControl is held in a variable called `label`, even though it is the whole base control, not a label. Readers can mistake it for the title text. It should be renamed to say what it holds, with no change in behaviour.

In the numeric element creator, the result of GetBaseControl is stored in `label`. The code then assigns it to numericText.BaseControl, passes its SetError to AssignError, and returns it as the created control. The file works with real title labels elsewhere, so calling the whole field control `label` is misleading when someone reads the error wiring or the return value. I will rename it to `baseControl`, which matches the property it is assigned to. The calls and their order stay exactly the same.

This goes together with similar renames in the sibling entry control's code, where `g`, `tgr`, `rv` and `vm` become descriptive names. The aim is consistent naming across these factories. The rename is purely local, so no callers change and no new test is needed. Existing tests for the numeric field's result, error display and default value should pass as they do now.